The bounty-market screens decide whether a market task's requirement is an item or a pet by comparing the need's type to the bare numbers 1 and 2. That meaning isn't written down anywhere in those checks. They should read as named donate types, so readers and future edits don't misread the layout branches.

In the item cell screen, the first entry of marketInfo.needList picks the layout. Type 1 hides objPet and fills reuseLayout with one cell per need. Type 2 hides reuseLayout and builds a CommonPetScreen. Only the Chinese comments say which number means item and which means pet. The same literals are repeated in the abandon-task screen, the my-task screen, the publish screen, the log screen and both daily-task screens. A reader has to cross-check the comments, and a typo in any copy would quietly fall through to the other-types path.

I'll compare against EWtaskMarketDonateType.EWTMDonate_Item and EWTMDonate_Pet, cast to long because the type field is compared as long. The branch structure stays as it is, including the silent no-op for other types. I'm not adding a switch or a shared helper, since the goal is readability, not a behaviour change. This is only correct if those enum members really equal 1 and 2, and that still needs a look in the enum's definition. A test should pin that item needs still populate reuseLayout and pet needs still show the pet panel, in every screen I touch.